When the new-generation evaluator compiles an expression in the Windows CLR backend, the expression cannot refer to the object ids the user has made during the debug session. Compiled expressions, and probably the interpreter context they run in, should be able to look these user-made objects up by name or list them all, as the older evaluator allows.

Today CorObjectIdManager keeps a dictionary, myIds, that maps labels to IValueReference, and it notifies listeners when ids are added or removed. It implements only IObjectIdManager<ICorValue>. The new compilation pipeline, for example CorInterpreterContext, instead asks for an IUserObjects<ICorValue> to resolve names that an expression uses. No Cor component supplies that, so user object ids are invisible to compiled expressions. The manager already owns exactly this data. I would rather have it also implement IUserObjects<ICorValue> than write a separate adapter that wraps it and has to be registered and kept in sync.

GetObject does a TryGetValue on the label and returns null when the name is unknown. GetAllObjects returns the dictionary's values. The dictionary holds the untyped IValueReference, so both filter to IValueReference<ICorValue>: a stored reference of another kind is skipped by GetAllObjects, and GetObject returns null for it. The options parameters are not used. Whatever builds the interpreter context still needs a look, to make sure it receives this component as its IUserObjects. A test should create an id, resolve it by name, check that an unknown or removed name gives null, and check the enumeration.